The invoice forms decide whether to use the signing-device path by comparing `selfInfo.status` against the bare numbers 2 and 3. Readers have to guess what those values mean, and the same check is copied across many forms. The checks should refer to the named status values, so the intent is clear and consistent everywhere.

In this form the device lookup runs only when `selfInfo.status` equals 2 or 3, and so do the two blocks that handle the stored dates after `KPR` and `BCRQ` are filled (the ones guarded by `cg != "1"`). Any other status skips these branches. The numbers say nothing about which modes they stand for. The same test appears in the other invoice, reprint and password forms, so a reader has to work out the meaning afresh in each one.

I am replacing the literals with the named members `ClassNumber.inFoStatus.ZxFp` and `ClassNumber.inFoStatus.NET_DZFP`. I am not adding a helper predicate or a per-form constant, because the enum already names the modes and a direct comparison keeps every condition readable where it is used. This has to be purely a naming change. I still need to confirm that those two members map to 2 and 3, and that `status` is typed, or converts, so that the comparison still compiles and behaves the same. Every form with this check has to change together so that none keeps the old literals. A test should show that status 2 and 3 still take the device and date-handling branches, and that other values such as 4 and 5 do not.